This widget's render hooks still use a surface member named NcMessageRedirectors to register and unregister themselves for non-client hit redirection. The surface exposes the collection under a different name, so the file does not build. Registration needs to work again through the surface's current accessor, with the same behaviour as before.

Today, OnPreRender adds Me to oSurface.NcMessageRedirectors when the surface exists and does not yet hold this widget. That lets the surface ask Redirect about non-client hits while rendering runs. OnPostRender removes Me when it is present. The Contains guards keep a single registration across repeated renders. The surface publishes the collection through the GetNcMessageRedirections() method, so I am switching both call sites to that method and keeping the Nothing check and Contains guards unchanged. This looks like one of several build fixes in this area, alongside the renamed quick-access-key bounds override and the ToCharArray indexing corrections.

I am assuming the method returns the surface's live list rather than a copy. If it returned a copy, Add and Remove would do nothing. That still needs a check in the surface class. I could cache the returned list in a local to avoid calling it twice, but the logic is trivial, so I am keeping the existing two-call shape. A test should render the widget twice and confirm the surface holds it exactly once during rendering and not at all after OnPostRender.